Asking GridControl for a rectangle covering several cells returns only a single cell, because the width and height arguments are ignored. Multi-cell rectangles should cover the full requested span. Also, rotating the device between portrait and landscape does not rebuild the grid, so the layout goes stale.

GetUniCellRect takes x, y, w and h, but it computes right as left plus one columnWidth and bottom as top plus one columnHeight. So w and h have no effect, and any caller asking for a block of cells gets a one-cell rectangle. The span should cover w columns plus the w−1 gaps between them, and likewise h rows plus h−1 vertical gaps. With w or h equal to 1 this reduces to the current result, so single-cell callers are unaffected. A w or h of 0 would put right before left, so callers probably need to pass at least 1. A test should check that a 2×3 request spans exactly two columnWidths plus one GapX and three columnHeights plus two GapY, and that 1×1 matches the old output.

Separately, GetCheckSum adds Screen.width and Screen.height with equal weight, so swapping them on rotation leaves the sum unchanged. Unless aspect or another term also changes, that probably means the grid is not rebuilt. Weighting width by 2 makes a swap of unequal dimensions change the sum. It is still a cheap heuristic rather than a real hash, but it matches the existing approach.